The built-in chart style table still sets text formatting through the raw underscore fields on TextFormat (_r, _t, _v). It also picks the line style with LineStyle.Simple, while the other style builders use the named members (Kerning, and LineStyle.Single). This file should match them and use the public names for kerning, character spacing, baseline and the single-line style. Every entry must keep exactly the values it has now. The goal is one consistent vocabulary across the style tables, so that these entries don't break or drift when the underlying fields or enum members are tidied up.

Right now this style builder fills the default run properties of most text-bearing entries with a TextFormat initializer. The initializer sets FontSize and then the field _r to 1200. Entries 0, 1, 3, 4, 10, 19, 22, 26 and 28 use 9 pt, and entry 2 uses 10 pt. Entry 24 is the odd one: it sets FontSize 16, Bold false, _r 1200 and Capitalization None, and it also writes _t = 50 and _v = 0d. Entries 2, 15 and 22 draw a fully specified line with a flat cap, LineStyle.Simple, centre alignment and a round join.

The need is consistency rather than a behaviour bug. One sibling builder already writes Kerning = 0x4b0 on TextFormat, which is the same 1200, and passes LineStyle.Single in its fully specified line calls. So Kerning and Single are clearly the names the rest of the code works with. This file is the outlier, reaching into underscore fields directly. I read _r as kerning. Going by its position and the pairing in entry 24, _t is probably character spacing and _v is probably the baseline offset. I still need to confirm that TextFormat's Spacing and Baseline properties write those same fields, so the stored state does not change.

I could leave the fields alone and only add a comment, but that keeps the file fragile if the underscore members become private or get renamed. I could also map Simple to some other enum value by guessing. Neither is right. The honest fix is to use the public property names and the LineStyle member the other files already treat as the single solid line. I need to check that LineStyle.Simple and LineStyle.Single really denote the same style, whether as an alias or the same underlying value. If they differ, swapping them would quietly change how entries 2, 15 and 22 are written out. The related builders are also moving ShapesLineStyle.Solid to Single and LineCap.None to Flat, which points to the same consolidation of enum names.

Edge cases are mostly about preserving values. Kerning stays 1200 everywhere, and the font sizes stay 9, 10 and 16. In entry 24, Spacing keeps the integer 50 and Baseline keeps the double 0d. I have to make sure the property setters don't clamp, convert units or treat zero as "unset". Baseline = 0d must still mark the value as explicitly present, just as the direct field write did, or entry 24 would lose an attribute on output. Entries 20 and 21 share one StyleEntry instance and have no _defRPr of their own, so they are untouched. The order of ApplyLineProperties before the _spPr._fill assignment also stays as it is.

The comment above entry 24 names _t and _v, so I'll reword it to say Spacing and Baseline. The comment above entry 15 still calls the line style "simple". I'm leaving that wording alone for now, since it describes the look rather than the identifier, though it may be worth a follow-up. Other style builders in the project likely still use the old names too. Those should get the same treatment, but each one needs checking separately.

A test should build this style table and check every entry's _defRPr field by field. That means Kerning 1200 and the expected FontSize on each text entry. For entry 24 it also means Spacing 50, Baseline 0, Bold false and Capitalization None. It should assert that entries 2, 15 and 22 report LineStyle.Single with a flat cap, centre alignment and a round join. Ideally, serializing the style out should produce the same output as it did before this rename, which confirms that nothing beyond naming moved.